Settings loading and saving live inside the application class, and the play-mode values are nested there too. So none of it can be checked without starting the whole WPF app. Settings should be loadable and savable on their own, and the play-mode values usable from any code. Behaviour must stay the same: defaults when the file is missing or unreadable, and the built-in themes restored when the saved list is empty.

Today the config file is read and written by static code in App. That code falls back to a fresh MainModel with Init when the file is missing or throws, and refills defaultTheme_List when it is empty. The play modes (关闭, 循环播放, 随机播放) are declared as a type nested in App. Anything that touches either one drags in the application class. I am moving the read and write logic onto MainModel, which is told the file path, so App only passes its ConfigPath location. I am also lifting the play-mode enum out of App to namespace level. That way the model, the tests and the view models can name it without going through App.

In this view model, App.PlayTypeWay is used in six places. One is the reset to 关闭 that happens before the early return when no device is connected. Four are in the loop and random checkbox handlers, which pick their mode or 关闭 from IsChecked. The last is the file-dialog path, which switches play off even if the user cancels. Each of these only needs the type reference changed. Assignment order and conditions stay exactly as they are. The theme view and App's PlayType property-change handler need the same edit. I still need to check that the enum's new namespace resolves from SoldeRo.ViewModel without an extra using.

The tests should cover four things. A missing file should give the defaults, including nine default themes and PlayType 关闭. A saved PlayType, LanguageIndex and last-theme values should read back unchanged. A truncated or malformed XML file should yield the defaults rather than throw.